The player script's `tap` command cannot reach a button when several active siblings share a name. Cloned list rows are the usual case: every row is called `00_CityRow(Clone)` or `00_ArmyRow(Clone)`. Today a tap always hits the first matching row, so a test cannot choose the second city in the support list or press Max on a later army row. Tests need a way to name a specific one of these siblings that matches what `show` prints. The Job 26 support test should then cover sending gold, mana and troops from a third city.

Today `Find` walks the path one part at a time. At each level it accepts any active child whose name equals that part and recurses from there. With identical clone names, the search always descends into the first active clone that can complete the path. In the Job 26 test, the first `00_CityRow(Clone)` is city 2, which is why the current assertion expects `(1,2,2:2)`. There is no way to tap the row for city 3, or a later army row such as the Knight row.

I want a suffix on a path part, `name#N`, meaning the N-th like-named sibling with N > 1. I prefer this to a separate command or a bracket syntax because the path is still just parts joined by '/', and it reads naturally next to what `show` prints. I'll add a small `Name(Transform)` helper. It counts the active siblings with the same name, in child order, up to and including the child itself. It returns the bare name for the first and `name#N` after that. In `Find`, a part matches if it equals either the plain name or `Name(c)`. That keeps every existing path working, since a bare name still matches as before.

Edge cases: I count only siblings that are `activeInHierarchy`, so the numbering skips hidden templates and inactive rows. This should agree with what `show` lists, though I should check that `show` skips inactive children the same way. `name#1` never matches, because the first sibling keeps its bare name. The `show` output itself stays plain: `ShowTexts` still builds paths from `c.name`, so assertions on shown lines do not change form. Only taps use the suffix. The cost of rescanning siblings for each child is negligible at UI scale. I'll update the header comment for `tap` to document the syntax and say that the order follows `show`.

For the test, I'll add a third city `3,"",1,0,"1/3/7","0/0/3/0/0/0"` to the stubbed `aL` response and tap `00_CityRow(Clone)#2/05_Button_SelectCity`. I'll also press Max on `00_ArmyRow(Clone)#4`, the fourth active army clone, in addition to the rows already maxed.

The test should pin down that the start city reads `(1,3,3:2)`. It should check that the posted command is `volun:3:1:1:1:0:0:3:0:0:0`, so the troops really are sent from the third city alongside `g` 1000 and `m` 500. It should check that the Knight label now reads `[00ff00]0` after Max. With that, I can replace the loose `EndsWith` match with an exact line. The existing checks still hold: the template `00_CityRow` has no select button, and the departure alert appears.